Selecting a customer in the MiniCCMUI customer grid by ID doesn't work reliably. Code elsewhere looks the grid columns up by a different capitalisation than the designer gives them. Column names need to match what the lookups use so rows are found and selected.

In the designer, the hidden columns CustomerId and CustomerSessionId have their Name property set to "CustomerId" and "CustomerSessionId". The code that walks CustomerGrid.Rows to reselect the previously chosen customer is going to index cells by "CustomerID". Whether DataGridView's name lookup ignores case is something I'd rather not rely on. Other lookups, and probably the data binding to the source's column names, likely use the "ID" spelling too. I'll set both Name values to "CustomerID" and "CustomerSessionID".

I'm leaving the field identifiers and HeaderText as they are. The columns are invisible, so HeaderText doesn't matter, and renaming the fields would ripple through the designer code for no gain. The selection loop gets updated to "CustomerID" to match. I still need to check any other Cells[...] or Columns[...] lookups, especially for the session ID, and any DataPropertyName values. A test should load the grid, call the reselect path with a known customer ID, and assert that exactly that row ends up selected.